When a line typed during step mode fails to evaluate (syntax error, overflow or any other error), closing the error prompt goes through the same return path as an ordinary display error. The calculator can then be left thinking it is still in step mode or waiting on a ready display. What's wanted is that dismissing such an error ends step mode cleanly and keeps the typed line untouched, so the user can correct it and carry on.

Right now every catch branch in this evaluation block (the one before SyntaxError, SyntaxError, OverflowException and the generic catch) does the same things. It sets Screen.ClickHandler to msg.ButtonClick, subscribes it to Form1.OnButtonClick, wires msg.OnReturn to msg_OnReturn_84Disp, and returns. That handler is shared with the display path. It probably does more than what is needed for a line entered in step mode, or less. In any case it does nothing here to clear StatusDisp or OnReadyDisp. So after the prompt closes, step-mode state can linger.

I'll add a small handler meant for this case and point all four branches at it. It sets StatusDisp and OnReadyDisp to false and then delegates to msg_OnReturn_84. I chose msg_OnReturn_84 because that is the plain return behaviour that leaves the line as typed. Reusing it keeps the restore logic in one place. I'm not changing msg_OnReturn_84Disp, because other callers probably rely on it. I still need to confirm that msg_OnReturn_84 doesn't clear the input buffer or reset StatusDisp itself in a way that conflicts. The order matters: the flags are cleared before the delegate runs, so whatever it redraws sees step mode already off. A test should trigger each error kind while in step mode, dismiss the prompt, and check three things: StatusDisp and OnReadyDisp are false, the typed text is still on screen, and the next keypress edits that line rather than stepping.